The desert wall boss ability slows players with a walkspeed modifier. That modifier is removed only from players within 64 blocks of the boss when the ability stops. A player who gets slowed and then moves out of that range, or teleports away, keeps the slow after the wall ends. They can stay slowed for a long time. When the ability ends, every player it slowed should get their normal walkspeed back, wherever they are. The slow should also not outlive the session it was applied in.

Right now the wall applies the slow through plrEnt.Stats.Set on "walkspeed" under the code "brinevan:desertwall", with the last argument true. That probably marks the modifier as persisted, so it gets saved with the player. The stop path calls BossBehaviorUtils.GetOnlinePlayersAround with a 64 by 64 range and removes the modifier only from the players it returns. The existing comment admits it: players farther away keep the modifier. Since it is saved, it can also survive a relog.

I'll keep a HashSet of player UIDs on the behavior and add each player's UID whenever the slow is applied. On stop, I keep the existing nearby sweep. Then I walk the set, resolve each UID through Sapi.World.PlayerByUid, remove the modifier, refresh walkSpeed from GetBlended, and clear the set. I'm choosing this over widening the radius or scanning every online player because a bigger radius still misses people. The set also touches only players who were actually hit. Using a set means players slowed on many ticks are stored once. I'm also changing the persist flag to false, so a player who disconnects mid-fight doesn't carry the slow into a saved state. That matters because a disconnected UID won't resolve to an entity at cleanup. That case is handled by null-checking the entity and its Stats.

Removing twice for someone both nearby and in the set should be harmless, but it's worth a look at Stats.Remove. A test should slow a player, move them beyond 64 blocks, stop the ability, and check that walkspeed is back to its base value. It should also check that the set is empty afterwards.